The lid-state polling loop for the two barcode-reading stations dies on the first exception, for example a failed PLC read or a bad port string. Lid polling then stops silently until restart. The loop should log the error and keep polling every second.

Right now the background loop resets OpenedBucketQty1 and OpenedBucketQty2 when a station is offline. It then calls ReadSeriesData on fpBarcodeRead1 and fpBarcodeRead2 through FatekProtocolYH, sleeps 1000 ms and repeats. Nothing in the loop body catches anything. So any exception ends the worker for good: a communication failure, int.Parse on a bad ds1.Port or ds2.Port, or probably a null ds1/dd1 if configuration is missing. After that the open-lid counts are never updated again. I'll wrap the offline resets and both reads in a try/catch inside the while loop. The catch logs through Common.Log.GetIns().WriteErrorLog(ex). The Sleep stays outside the try, so a failing round can't turn into a tight spin. Catching around the whole loop would still leave the thread dead, so that doesn't help.

One catch: if the station 1 read throws, station 2 is skipped for that round. I accept that for now. The similar polling loops elsewhere in the project probably need the same guard, and those should be checked. A test should make ReadSeriesData throw once and confirm that polling continues and the error is logged.